Saving and loading mail and ticker-tape entries copies every field by hand into a separate save record and back again. Each new field on a mail or an entry has to be added in several places, and if one is missed it silently disappears when a game is reloaded. I want mails and ticker-tape entries written to the save as whole objects, so that new fields persist without extra work. The player, staff and club each one refers to should still be stored only by id and looked up again on load, as they are today.

Today MailManager.Save builds a MailData for each mail by copying id, type, sender, the two dates (formatted through FormatDate), expiryDays, requiresAction, read, param1 to param5, and the ids of the player, staff and club. Load does the reverse: it creates a fresh Mail, parses the dates back with ParseDate, rebuilds _sendDate from the appear date, resolves the three references by id, and copies the params. TickerTapeList.Save and Load mirror this for TickerTapeEntry, with panelType, button texts, delay, three params and showInstQuit. Every field appears four times: on the class, in the save record, and in each copy loop.

That duplication is the real problem. Anything added to Mail or TickerTapeEntry and not also added to the records and both loops is simply lost on reload, with no error. The only fields that truly need special handling are the references to Player, Staff and Club, which must not be serialized as object graphs and must come back as the same live instances from DataManager. So I plan to keep the record types but shrink them to the object itself plus the three ids. MailData gets a Mail field and keeps playerID, staffID and clubID at -1 by default; EntryData gets a TickerTapeEntry field and its three ids. On Mail I mark _player, _staff, _club and _objective with JsonIgnore, and on TickerTapeEntry staff, player and club, so Json.NET serializes the plain data and skips the references. _objective was not saved before either, so ignoring it keeps that behaviour.

I prefer this over alternatives the code suggests, such as a custom JsonConverter or a DTO kept in sync by reflection, because the id-wrapper keeps the lookup logic visible in one loop and needs nothing beyond attributes. Save becomes a ConvertAll over s_mails or s_entries. Load folds the empty-string check into the deserialize expression, then for each record takes the stored object, assigns each reference from its id (or null when the id is -1), and adds it. The ticker-tape loop keeps its existing check that drops entries whose sender can no longer be found.

There are consequences to watch. Dates are now written by Json.NET's own DateTime handling rather than FormatDate, so ParseDate and its fallback to DateManager.GetDate with a logged error go away; FormatDate stays because other code in the class still uses it. _sendDate is no longer rebuilt from the appear date on load; if it is a public field it probably round-trips on its own, but I need to confirm that. Any private or read-only state on Mail or TickerTapeEntry will not be serialized by default, so I should check both classes for fields that rely on a constructor. Saves written in the old flat layout have no mail or entry property, so md.mail or ed.entry would come back null; I need to check how such saves reach this code and decide on handling. The mails-null case is covered by the loop condition.

Other callers of the removed record fields, if any, need a look, and both class files need the Newtonsoft.Json using for the attribute.

A test should save several mails and entries with every field set, including params, dates, read flags and each kind of reference, load them back, and assert field equality and that references resolve to the same DataManager instances. It should also cover a null or empty json string, a missing mails list, ids of -1 leaving references null, and a ticker-tape entry whose staff id no longer exists being dropped.